The function-config screen test covers only one path today: an office-level profit value set under HQ is saved and read back. Two behaviours go unchecked. The first is that a company-level value under the company group node is saved and applies to offices that have no value of their own. The second is that saving the company-level exchange rate also rewrites the stored RMB/USD rate. Either could break without any test failing. The test should cover both levels. It should confirm what the program reads per office, the rate side effect, and that the values show again on reopening.

The current test, OfficeFunctionConfigIsSavedAndRead, logs in as user-admin and opens sys.FunctionConfig. It walks trvBizType to the "HQ" node under tree.Nodes[1], selects the child whose Tag is "grp.qt", focuses the qt.Profit row in grvList and types 15. It then saves and checks that CFunctionConfigUtil reads 15 for off-hq and 10 for off-sales. Finally it reopens the form and checks dsGridSource. The tree-walking code appears twice, once written inline and once as a long chained expression. Nothing here touches the company-level group node, and nothing checks the exchange rate.

I want the test to cover both levels in one test. First I set qt.ExchangeRate to 7 under the "企业级配置" node and save. Then I set qt.Profit to 15 under HQ and save again. Two separate saves keep each step's "保存成功." dialog clear. This tells me whether the save handles a switch of node between edits.

The company group sits among the top-level tree nodes, but offices sit under tree.Nodes[1]. To find a node by its text in either place, I search the top-level nodes joined with Nodes[1]'s children and pick the single match. That belongs in a small helper, Module(config, under, module), which selects the module node by Tag and returns grvList. A second helper, Value, focuses the row for a config_id and writes default_value through the existing Cells helper. With these, the reopen step becomes a single Module call and the duplicated walk disappears. I use Single rather than First so that a duplicate text or tag fails loudly instead of picking the wrong node. The risk is that "HQ" could also match a top-level node, but it probably does not.

After closing the form, I read qt.ExchangeRate for off-sales. That office has no override of its own, so 7 there shows the company default is what offices fall back to. The profit checks stay as before: 15 for off-hq and 10 for off-sales. For the rate side effect, I load rate-1 through the CBizBsRate proxy and expect Local_currency_prices to be 700. That implies the rate is stored per 100 units. I take that from the seed data and the save logic; I should confirm which rate row is RMB/USD before relying on rate-1.

The test should pin down several things. The company-level save must succeed. An office with no override must inherit the company value. The office override must win for its own office only. The rate row must be rewritten on save. The reopened grid must show the HQ value. I am renaming the test to FunctionConfigIsSavedPerCompanyAndOffice, and updating its comment, to match this wider scope.